The public method on ResMgr that returns where a downloaded catalogue for a resource version lives is called GetDownloadedCataloglogPath. The doubled "log" is a typo. It reads badly and is easy to get wrong when calling it. Local variables in ReloadCatalog and the catalogue-existence check carry the same misspelling as cataloglogPath. The method should be named GetDownloadedCatalogPath, and the locals should match. Callers, including the tests that write catalogue files to that path, need to use the corrected name. Behaviour, the returned path format and the fallback to the shipped catalog.json must stay exactly as they are.

GetDownloadedCataloglogPath builds DownloadResPath + "/catalog_update_" + resVersion + ".json". ReloadCatalog uses it to decide whether to load a downloaded catalogue or fall back to Addressables.RuntimePath + "/catalog.json". The existence check uses it to find the catalogue and its sibling .hash file. The version-update routine uses it as the fallback source path when the unversioned catalog_update.json is absent, and always as the new destination. The name has "log" doubled, and the locals inherited it as cataloglogPath. Nothing about behaviour is wrong. The identifier is simply misspelled, and because it is public it spreads into every caller.

I am doing a plain rename: GetDownloadedCatalogPath for the method and catalogPath for the locals. I am not adding a forwarding alias or an [Obsolete] shim. The method has a small number of callers and they can all be updated together. Keeping the misspelled name alive would defeat the point of fixing it. The locals logPath and newLogPath in the update routine are also somewhat misleading, since they hold catalogue paths. However, they do not contain the typo, so I am leaving them alone to keep the change tight.

The string literals do not change: "catalog_update_", ".json", the ".json"→".hash" replacement and the debug messages about loading from the package. So file names on disk stay the same, and existing downloaded catalogues keep resolving. Any other code that calls the old name, such as the update manager or the boot flow, probably needs the same rename. I will search the whole project for GetDownloadedCataloglogPath, including any reflection or string-based lookups, before finishing.

The existing tests already cover the behaviour. They write a downloaded catalogue for versions "0.0.0.2" and "0.0.0.3" at the method's returned path. They check that a valid one replaces the shipped catalogue and that a failing one still calls back while the previous keys keep resolving. Those call sites need to switch to GetDownloadedCatalogPath. Passing unchanged after the rename confirms that the path format and the reload and fallback behaviour are untouched. That is what the test should pin down; no new test is needed for a rename.